Many private fields in MainViewModel have names that do not match what they hold or guard. For example, the flag that suppresses proxy-selection handlers during a programmatic sync is called isSyncing, which looks as if it could cover any sync. This makes the code easy to misread. The fields should be renamed to say what they do, with no change in behaviour.

Here a flag is set around the assignment of SelectedProxy, which is picked as the first active profile, else the first row, else null. While the flag is set, OnSelectedProxyProfileChanged returns early and so starts no CheckProxyAndRestartAsync. The flag is called isSyncing, and that name does not say it only covers proxy selection. A separate flag guards the zapret config selection, and its current name, isAccountLoaded, is misleading too. I am renaming this one to syncingProxySelection so each guard names the selection it protects. Nothing in the logic changes: the flag is still set before the assignment, cleared after it, and the OnPropertyChanged calls that follow are untouched.

The rename has to reach every use across the partial class. That includes the field declaration and the check and doc comment in the handler, along with the related renames of other misnamed fields such as pendingStatusText and the semaphores and commands. It is a pure rename. Any existing test that a programmatic sync triggers no proxy check should keep passing.